Distances in the stay-out return policy, and in connector items, historic connection averaging and clustering, go through a length unit called Units.wcz. The name gives no hint that it means metres, yet every field it feeds is named in metres (stayOutPolicyMinDistanceMeter, distanceMeter). Anyone reading or calling the stay-out return distance has to guess the unit. Distances should be written in terms of the standard metre unit everywhere, so the code reads plainly and callers get Quantities in metres that they can recognise.

In this resource class, both the constructor path and setStayOutPolicyReturnDistance convert the incoming Quantity with `to(Units.wcz)` and store the double in stayOutPolicyMinDistanceMeter. getStayOutPolicyReturnDistance then rebuilds a Quantity from that double using the same Units.wcz. The nearby comment says the stored value and the value read back are meant to agree. So wcz works as the class's metre unit, but its name is unclear. It is hard to check that a field ending in "Meter" really holds metres, or that getStayOutPolicyMinDistance returns metres.

I want to use Units.METRE at all three sites. Setter, constructor and getter must change together. If one of them keeps wcz and that unit is not actually the metre, the round trip breaks. The same holds across the codebase. Connector items convert into and out of distanceMeter. The historic connection builder averages in metres, and its comment names the unit. The clustering code builds radii from meter values, and the deputy resource uses KILO of the base unit. All of these should move to METRE in one step so that no mixed units are left. I'll grep for any remaining `Units.wcz` references, including in comments.

A test should set a stay-out return distance in kilometres, for example 2 km. It should then check that getStayOutPolicyMinDistance gives 2000.0 and that getStayOutPolicyReturnDistance returns a Quantity in METRE with value 2000. Since the setter converts any length unit, a value already in metres should pass through unchanged.